In the properties panel for a struct member, the initial value should be editable only when the member is const or static, and read-only otherwise. That restriction does not reliably apply today, because the struct check reads the wrong property of the parent's meta info. Struct members need to honour the intended editing rule.

The code gets the parent entity's MetaInfo through ModelAccess and compares parentMI.TheMetaclass with "mt:Struct". The "mt:" prefixed value looks like a meta type identifier rather than a metaclass name, so the comparison probably never matches. The struct branch is then skipped, and non-const, non-static struct members keep an editable initial value, which goes against the rule stated in the comment. The fix is to compare TheMetaType, which is the property that should carry the "mt:Struct" identifier. I would check MetaInfo to confirm that, and see whether other uses of TheMetaclass with "mt:" strings have the same mistake.

The rest of the condition stays as it is: the !readOnly guard and the "$Const" and "@Static" property checks against bool.TrueString. A test should cover three cases. A plain member of a struct should be read-only. A const or static struct member should stay editable. A member of a non-struct parent such as a class should be unaffected.